When a buff effect is started with auto-clear on, its sub-effect never appears. The sub-effect only starts after the main effect has ended and its slot has been cleared, so it silently does nothing. The sub-effect should play alongside the main effect, and both should be cleared when the main one finishes.

Right now StartBuffEffect handles the auto-clear case first. When _curBuffEffect[index] is set and bAutoClear is true, it yields on util.WaitParticleEffectAlive and then calls ClearBuffEffect(index). Only after that does it start StartSubBuffEffect. The doc comment already says StartSubBuffEffect does nothing if the slot has been cleared, so with the default bAutoClear the sub-effect is effectively dead. The fix is to start StartSubBuffEffect(index, subBuffName) before the auto-clear wait, and to rewrite the summary so it describes the new order. I'd rather move the call than have the sub-effect bypass the cleared-slot check, because it should still belong to the slot and go away with it. With bAutoClear off, or when no main effect was created, the start order makes no difference.

The test should use the default auto-clear path with a real sub-effect prefab, loaded through BuildSetting._useResources. It ticks the engine a few times and asserts that a child Transform named after the sub path exists, counting inactive children too. At the end it destroys the object and ticks once more.